When a perk levels up, its notification text fills in a "gain" line. If a perk has no gain description of its own and its level has no override, that line comes out broken or empty. Every perk's level-up notification should read properly, falling back to a generic gain wording.

Right now the notification builds its "gain" replacement from currentLevelInfo.gainDescriptionOverride, falling back to definition.gainDescription. It passes that to LabelManager.Translate and then to definition.FormatStringForLevel. For a perk where both of these are null, Translate receives null. Depending on how Translate handles that, the result is probably an empty string or a broken label, so the text reads wrong. The title and text keys are built from key instead of from this chain, and those are fine.

The smallest fix is to extend the null-coalescing chain with a final fallback key, "general.perk.defaultGain". That label then goes through the same Translate and FormatStringForLevel path as any real description. I prefer this to guarding at the call site or skipping the gain entry, because the notification template still expects a "gain" value. I still need to add "general.perk.defaultGain" to the label tables, and I should check whether any level placeholders in it get formatted as intended. A test should build a perk with neither a description nor an override and check that the notification's gain text equals the translated default. A second case should confirm that an existing override still takes precedence.